The database setup does not store the raw content of the PMSI files from the update and from the archive (RAPSS, LEG, ANO and MED, with the anonymised MED file on the interface side). Later steps, such as comparisons and reports that need to trace a result back to its source line, have nothing to read. Each line of each of these files should be kept in the database together with its file label and line number. A missing file should simply give no lines.

At this point the setup runs a first statement and then moves on to the next block of SQL, which it builds from StringLookup.StringTable entries. The lines of the source files are never kept. The paths are already exposed on Moteur: FichierRapssInterface, FichierRapssArchive, FichierLegInterface, FichierLegArchive, FichierAnoInterface, FichierAnoArchive, FichierMedInterfaceAnonymise and FichierMedArchive. I want one LignesFichiers table with columns Fichier, NoLigne and Ligne, loaded right here while the connection and command are open. I pair each short label with its path and loop over the pairs. A file that does not exist yields an empty array rather than an exception, because an archive can be absent on a first run. I read with Encoding.Default so accented characters come through unchanged. Numbering starts at 1 so it matches how people count lines in the files. The line text goes in through the @ligne parameter, because PMSI lines can hold quotes. The label and the index are built by the code itself, so I put those straight into the statement text.

These files can run to many lines, so I wrap all the inserts in one SQLiteTransaction. I clear Parameters afterwards, because the command is reused for the next StringLookup SQL block. The LignesFichiers table itself has to exist beforehand, and I still need to check where that is created. A test should confirm that, for a sample data set, the stored line count per label equals the file's line count, that numbering starts at 1 and keeps the lines in order, and that a missing archive file adds no rows.